Each mini-game test suite defines its own copy of the "Game" object that counts "LevelUp" messages, plus its own camera-and-particle setup. Test writers want one shared stage setup in the scene helpers, so the copies stop drifting apart and new suites don't add another.

Today the same counter class exists four times under three names. MiniGamesA has MiniAGame, MiniGamesB has a GameProbe in its own namespace, MiniGamesC has a nested LevelUpProbe, and SharedGamesTests has a nested GameProbe. Four suites also carry a private Stage or Game helper. In A, B and C each one calls Scene.Camera(), registers the "Particle/Prefab/InLevel" prefab through Host.Prefab and adds the probe as "Game". MiniGamesA also registers "LevelupStar". I will move one public GameProbe to the top level of the scene-helper file and add a stage builder to Scene that takes the particle names as params. When no names are passed it falls back to just "InLevel", so the common call needs no arguments and A can still ask for both.

The per-suite probe classes have to go. If they stayed, the nested or namespaced GameProbe would shadow the shared one and GetComponent<GameProbe> lookups could silently miss. MiniGamesB and C call the shared builder directly. A's Game() becomes a one-line call, and its LevelUps lookup switches to GameProbe. SharedGamesTests keeps its own Stage method returning GameProbe, which should now bind to the shared type, though that body still needs a look. The existing level-up tests are what pin this down: each must still count its messages on "Game".